Several private fields and parameters in the Siml bot classes have names that do not match what they hold. In the chat result, `_outputList` backs `Responses`, and `PushStack` takes a `subbotResponse` that is just a response. This misleads readers. The names should say what the values are, with behaviour left unchanged.

In the chat result class, the `Responses` property reads and writes a field called `_outputList`. `PushStack` takes a parameter named `subbotResponse`, yet the method only wraps whatever response it is given in a `StackFrame`, and only when `AllowStacking` is on. Neither name fits the value it holds. I'll rename the field to `_responses` so it matches its property, and the parameter to `response`. Both are private or internal-scope names, so callers of `Responses` and `PushStack` are not affected.

I'm doing the same sweep across related files. In `Context`, `_compared` becomes `_repeatedResponses` to match `RepeatedResponses`. The timeout constant is misleadingly called `NoTimeout` even though it holds five seconds, so it gets a better name. I'm also fixing single-letter or wrong names such as `s`, `cloud` and `relates`, and locals that shadow fields, such as `_user` and `_bot` in the logging code. Nothing functional changes, so a test only needs to confirm that it still builds and the existing suites still pass.